Our test suites each build their own throwaway scene objects, and they do it differently. LevelTests has a private helper for a tagged object with a collider, GameTests has an almost identical private Box helper that can also mark the collider as a trigger, and SaveTests builds its triggers and player by hand. Several level tests create a thing and then reach into its collider to flip it to a trigger. I want one shared way to make these objects and the main camera, so every suite sets up colliders and triggers the same way and the copied helper goes away.

Right now LevelTests has a private static Thing that makes a named, tagged GameObject at a position and adds a plain Collider, plus a private MainCamera helper. Tests that need a trigger, such as the screamer, gas door and park tests, call Thing and then do GetComponent<Collider>().isTrigger = true on the next line. GameTests keeps its own Box helper with the same body except for an extra trigger parameter, and builds a camera inline. SaveTests hand-builds a trigger and a Player-tagged object. That is three slightly different copies of the same setup.

I plan to give LevelTests.Thing an optional trigger parameter that defaults to false and sets isTrigger right on the collider AddComponent returns. I'll also make Thing and MainCamera internal so the other test classes in the assembly can call them. I keep Box's trigger parameter because GameTests already passes trigger: true by name, so those calls keep working when they move to LevelTests.Thing. A new shared helper class would be cleaner, but LevelTests already owns the helpers and they are small, so I'll leave them there. The default of false keeps existing calls that leave out the argument creating plain colliders, as they do today.

The other files need updating as well. Box goes away in GameTests and its calls switch to LevelTests.Thing. The inline camera in GameTests becomes a call to MainCamera. The manual setup in SaveTests also switches to Thing. One detail: the SaveTests player had no explicit position before, so it should get Vector3(0,0,0), which is probably the same as the old default. No new tests are needed. The existing trigger tests should pass unchanged, which shows that the named trigger argument behaves the same as setting isTrigger afterwards.